The drop-hint adorner that draws the insertion bar is named as if it belonged to the section grid, yet the break grid's drag-and-drop uses it too. The name should reflect that it is a shared row drop indicator for both grids, so readers don't assume it is section-specific.

Right now the nested class SectionDropHintAdorner draws an insertion bar at a clamped _insertionY over whatever element it adorns. It is instantiated for SectionGrid in the section drag path and also for BreakGrid in the break drag path, with both _sectionDropHintAdorner and _breakDropHintAdorner typed as it. Nothing about it depends on sections, so the name misleads. Unlike the preview adorners, which have separate section and break versions, this one is shared. I'd rather rename it than split it into a second break-specific copy. Behaviour should not change, so a rename is enough.

I'll call it RowDropHintAdorner, rename the constructor, and update both field declarations and both construction sites. The field names stay as they are because they still describe which grid they serve. In the same sweep, the slide-duration totals code reads tuple fields by Item1/Item2; I'll switch to the Seconds/Weight names for readability, but only if the tuple's declared element names really are Seconds and Weight, which needs a check. There's nothing here for a test to pin beyond a successful build. Drag reordering in both grids should still show the bar exactly as before.